In the forward-curves window, the "View" popup menu for a single chart symbol passes the chart's own aggregation only when it is weekly. For other chart aggregations it falls back to 10-minute intraday. The chart's own aggregation should be kept when the chart is intraday, matching the other chart windows, so the data table reflects the bars being viewed.

Today the forward-curves popup builds its "View" menu through GetMenuItemsForSingleChartSourceWithoutDefaultField. It passes Aggregation only when Aggregation.AggregationType equals AggregationType.Week, and Aggregation.Intraday10min otherwise. The other chart windows use the same pattern but test Transaction or TimeRange. The intent of the expression is clearly "keep the chart's aggregation if it is intraday, else default to 10-minute intraday", so the type tested should be AggregationType.Intraday. I'm aligning every call site on that. In the grid code the enum member is also spelled Intraday rather than INTRADAY, so that reference changes too.

I also need the DalleZo.Avalanche namespace imported here, probably for where this AggregationType lives. That still needs a look so the name does not collide with the TimeSeriesSuite one. A test should check two cases. With an intraday chart, the submenu receives the chart's own Aggregation. With a weekly chart, it receives Intraday10min.